The sync menu's tool buttons (camera, laser pen, drawing pen) each repeat the same selection handling. Each overrides the selection entry point, re-reads which tool is selected for that hand, and then decides whether to create or destroy its tool. This copy-paste is easy to get wrong when adding another tool. Each tool should only have to say what happens when it is picked up and when it is put away. User-visible behaviour must stay the same.

Right now PDSCameraToolButtonMenuController, PDSLaserPenToolButtonMenuController and PDSDrawingPenToolButtonMenuController each stub out SetMenuView and CreateMenuModel with empty bodies. Each also overrides the virtual SelectOnTool(Hand, InputInfo). The override calls base, then compares leftSelectedToolMenuController or rightSelectedToolMenuController with this. If they match, it fires the telemetry event and the tool's create event; otherwise it fires the destroy event. The base method already knows which branch it takes: the early return when the tool is toggled off, or the path that ends with PDSToolButtonSelectedEvent. So the subclasses are rebuilding a decision the base has already made.

I'll move the empty SetMenuView/CreateMenuModel into PDSIToolButtonMenuController. I'll add two abstract hooks, one for taking the tool and one for putting it away, and make SelectOnTool non-virtual so subclasses can't skip the bookkeeping. The put-away hook runs just before the early return, after the previous-controller field is recorded. The take hook runs after PDSToolButtonSelectedEvent. That keeps the old order, where subclass events fired after base logic finished. Each subclass then shrinks to its telemetry plus create call and its destroy call. The drawing pen still passes the hand to PDSDraw3DDeviceEnableEvent. Tests should check three things. Selecting an idle tool fires telemetry and create once, after the selected event. Selecting it again on the same hand fires only destroy. Both happen exactly once per click.